The career race car-selection menu no longer builds against the current engine and game APIs. It still uses old enum members, a safe-area getter, the career interaction key for the start-race button, the career purchase reason and the old "ok" start-race result, along with several imports that resolve to nothing. Bring the menu in line with the current APIs so the project compiles again. The screen's behaviour must not change: same layout, same purchase and start-race flow, same error handling. Tutorials and other code that find the start-race button through menu interactions must still be able to reach it.

Right now the menu calls things that the rest of the code base has probably moved away from. It reads the safe area with PlatformInfo.GetSafeAreaInsets(). It anchors the keys button and the list container with AnchorReference.Stage, centres the card layout vertically with VerticalAnchor.Middle, and sets DilateErode or Erode anti-spill on its text fields. It registers and clears the start-race button under MenusTypes.CAREER_CAR_INFORMATION. It buys races with EReason.CareerRace and compares results against StartRaceResult.Ok. Several usings point at namespaces it no longer needs, such as cinematics, the menu-room camera, customization car, materials, Ixtarex.Engine.Core and the car-center factories. The sibling menus being migrated show the same pattern: anchor renames, enum value renames and trimmed imports.

The fix is mostly mechanical, so I map each stale symbol to its current form. The safe area becomes the PlatformInfo.SafeArea property. VerticalAnchor.Middle becomes Center. The start-race switch uses StartRaceResult.Success, including the ordering check in the default branch: results below Success still raise UnknownError through GameComponent, and anything else only re-enables input. The purchase reason becomes EReason.Racing. I keep the "RaceCareer" context string and the RaceCostValidate callback as they are. The _prBox.SetContent call drops its float cast, which probably means it now takes the recommended value's own type.

Some replacements need a judgement call rather than a rename. The anchoring has to go to AnchorReference.Parent. For the list container that is the menu itself, and its AnchorBounds are set from the local viewport, so the result should match the old stage anchoring. For the keys button it depends on what its parent covers, so I need to check it still lands top-right, where its comment says it should. The text fields move to AntiSpillType.None, which may look slightly different from dilate/erode. SkewedMask now gets an explicit third argument of 11 for the rating background; I should confirm against the constructor what that parameter means and that 11 matches the old default look. EndRacePopup passes 12f in the same slot.

The interaction key is the riskiest part. The start-race button is now registered as MenusTypes.RaceCarSelectionStartRaceButton. The teardown has to clear that same key, or the old registration stays behind when the menu closes. Any tutorial step or bridge that looked up CAREER_CAR_INFORMATION to point at this button will need to use the new key too. I still need to search for those references. The trials menu change, which now reports TrialsRaceSelection instead of CarCenter, suggests interaction keys are being made more specific in general.

Removing the imports is only safe if nothing else in the file uses those namespaces. The compiler will tell me, but I want the list to stay minimal rather than swapping in new imports I don't need. The Ixtarex.Engine.UI.Animation usings stay because the menu still uses them.

For tests, I want the file to compile with no unresolved symbols. I want the start-race button registered on build and cleared on teardown under the same key. A Success result should play the start-race sound and set the HUD's IsGoingToLoad. A result ordered below Success should raise a game error, and one above it should only restore input. On the layout side, the keys button should sit top-right, the list container bottom-left, cards should be vertically centred, and the rating box should be bottom-aligned in the header. It is also worth checking the screen on a device with a notch, to confirm the new safe-area property gives the same insets.